A workbook whose signing certificate is not installed on this machine is still reported as validly signed. The check uses whatever certificate the signature itself carries, so anyone can change a workbook and re-sign it with their own certificate. Such a signature should count only if the certificate chains to a root this machine trusts. Separately, when a certificate is re-created in CurrentUser while an older one remains in LocalMachine, the stale one is still picked.

When `FindCertificateByThumbprint` finds nothing and the signature carries a `PublicKey`, the verifier falls back to `VerifyUsingPublicKey`. That method builds an `X509Certificate2` from the embedded bytes and checks the hash against it. It never asks whether this machine trusts that certificate, so a self-made certificate passes. Restricting the fallback to known thumbprints would break workbooks legitimately signed elsewhere. Checking `cert.Verify()` first instead gives Invalid for any certificate that does not chain to a trusted root, and leaves the path open for ones that do. I'll update the comments at the call site and on the method to say this. The test should sign a workbook, uninstall the certificate, and expect `VerifyActiveWorkbookSignature` to return `SignatureStatus.Invalid`.

The subject lookup has a related problem. It takes LocalMachine whenever something is there and consults CurrentUser only when LocalMachine is empty. Re-creating a certificate without elevation puts the new one in CurrentUser, so the old LocalMachine one keeps winning. I'll look up both stores and take the CurrentUser one when its `NotBefore` is later, or when LocalMachine has none. `FindExistingCertificate` in the installer must follow the same rule, or signing and verification would use different certificates. Its info dialog should then name the store of the certificate actually picked, not just whichever store has one. An administrator's imported key should also go to the machine key set, so other users' processes can reach it.